After an approved opening balance (BO), "Dodaj wszystkie" on a new WZ goes wrong when document lines are saved as separate lines. The deliveries the button draws from should leave out the PZ that the BO cut off. Instead, an earlier PZ's leftover goods can still be offered. The button should add exactly what the BO brought in, so the WZ clears the stock to zero. Otherwise the WZ lists goods the warehouse no longer holds.

The scenario is set up in a fresh warehouse with SaveDocElementAsSeparateLines on. It has a PZ of 10 at 1.50 the day before, then a WZ of 4 an hour later. A BO for 3 at 1.40 comes today and is approved through OpeningBalanceDAO. The stock left after the BO is 3. The PZ's remaining 6 is replaced by the BO and should be invisible. "Dodaj wszystkie" builds its lines from the stock's deliveries. With separate lines, it probably walks each delivery and its remainder. If the query doesn't treat the BO as a cut-off, the old PZ's 6 shows up beside the BO's 3. This is the same cut-off rule that the turnover and stock-on-day location reports need (#55.1, #55.3). So the fix belongs in the shared delivery selection, not in a button-specific special case. Which query feeds btnAddAll_Click still needs a look.

The test pins the outcome. It opens a new frmDocumentEdit for Sprzedaz and invokes btnAddAll_Click with dialogs answered. It then checks that the item's line amount is 3 and that Stock(item) ends at 0 after saving. It resets the warehouse and setting in a finally block via Session.Open(). The earlier WZ matters here: it makes the PZ's remainder differ from both 10 and 3, so a leak of the cut-off delivery can't coincide with the expected value.